Video tiles stay blank when their host control first loads at zero width or height, which is common while the layout is still settling. The tile should show video as soon as the host gets a real size, without needing a reload.

Today `Initialize` builds the native video container only when `controlHost` has positive `ActualWidth` and `ActualHeight` and no `videoContainer` exists yet. If the host is zero-sized at Loaded, creation is skipped. `SizeChangedHandler` then only does the throttled `SetPosition` on an existing container and otherwise does nothing. So a tile that loads before layout finishes never gets a container. I could retry creation on a timer or on a later Loaded, but the size change is exactly the event that says the host now has room. The simplest fix is for `SizeChangedHandler` to fall through to `Initialize(controlHost)` when there is no container. `Initialize` already refuses a zero size and refuses a second creation, so repeated or zero-sized events stay harmless. The return value of `Initialize` is not needed here.

The doc comments on both methods have to change, since they currently say nothing happens before the container exists. I need to check whether the new path also goes through the 125 ms throttle. It probably does not, and that is acceptable because creation happens once. A test should cover three cases. A host loaded at zero size that later grows gets exactly one container. Further size changes reposition that container instead of creating a new one. A size change that is still zero creates nothing.